The generated initialization code for this design dialog casts each picker and text box to System.Windows.Forms.Control before assigning it as a label's FocusControl. The casts are redundant noise and make the designer code harder to read. The labels should reference their target controls directly, with the behaviour left exactly as it is.

In the InitializeComponent-style block, label1, label4 and focusLabel1 each get their FocusControl set to BackColorPicker, ForeColorPicker and NameTextBox, wrapped in an explicit cast to System.Windows.Forms.Control. Those fields are probably Control-derived types already, so the upcast is implicit and the explicit cast adds nothing but clutter, likely left over from how the serializer emitted the property. I plan to drop the cast and assign each field directly. I'm keeping the rest of each block, including the LoadingBegin calls, Location, Name and Size, untouched.

Before doing it, I need to confirm that FocusControl is typed as Control or a base of it, and that each of the three field types derives from it. Otherwise the code won't compile. The designer may also write the cast back the next time the form is saved, which is harmless. No test change seems needed. A build, plus checking that clicking each label still moves focus to its control, covers it.